Calling the toolbar container's method that adds a supplied row to the grid only checks that the object's type matches the grid's data source type. It never actually adds the row, so nothing appears. The row should land in the grid's data, subscribers should be told a row was created, and the grid should redraw.

Right now the method reads DataGridContainer.DataSourceType and throws if the supplied row is not assignable to it. After that it stops, so a valid row is silently dropped. I'll take the grid view's DataSource. If it is an IBindingList, I add the row through the list. That raises the list's own change notifications instead of touching the grid's internals. Then I raise RowCreated with a RowCreatingEventArgs whose NewRow is the row, so listeners see the new item the same way they probably do elsewhere. Last, GridView.GridControl.Refresh() redraws the grid.

If the data source is not an IBindingList (a plain array, null, or some other IList), nothing happens. That still needs a decision, possibly an exception rather than a silent no-op. A test should bind a BindingList, add a matching row, and check three things: the list contains the row, RowCreated fires once with that NewRow, and a wrong-typed row still throws.